The key-size layout code decides between Nev-style and standard key dimensions by comparing the device's KeyCap value against a bare literal 2. The same check is scattered across files, and readers must know that 2 means the Nev cap. We want those comparisons to say which key cap type they mean, without changing which widths and heights are chosen. That way the intent is clear and stays consistent with the rest of the code.

In this file the panel label sizing for single keys, for multi-key groups where keysets == 3, and for the master-offset cases picks entries from keywidths and keyheights. It uses one index when xd.KeyCap == 2 and another otherwise. For example, index 7 in the three-keyset branch, 6 when masterpos is 1, 5 in its else branch, and 4 for the plain single key. A KeyCapType enum with a Nev member already exists; the label-conversion code already assigns (int)KeyCapType.Nev or Standard. So the literal 2 is a duplicate of that member's value with nothing tying them together. I'll compare against (int)KeyCapType.Nev in each of these spots. That keeps KeyCap as an int and does not make this a type refactor. The array indices and the else paths stay exactly as they are.

The same substitution belongs in the key-size naming code that chooses "NevWear Single/Quad/Tall/Wide" strings. There the enum needs the ControlLib qualifier. The similar raw checks on xd.Type can become the hardware-type enum casts. Behaviour only stays the same if KeyCapType.Nev really equals 2, which I still need to confirm in the enum definition. A test should run a device with KeyCap set to the Nev value and one with standard through the sizing path. It should assert the same width and height indices are selected as before.